The C190 record in the SPED Fiscal output always fills VL_RED_BC with VL_OPR minus VL_BC_ICMS. That puts a base-reduction value on items whose CST has no base reduction, such as CST 40, and the reduction value computed earlier (valorRedBC_lei) never reaches the file. Only CST 20 and 70 items should report that difference. Every other CST should keep the value computed earlier.

At the C190 step the code sets registro.VL_RED_BC unconditionally to Convert.ToDecimal(VL_OPR) minus Convert.ToDecimal(VL_BC_ICMS), and this replaces whatever was set just before. The existing comment notes that valorRedBC_lei therefore never reaches the file. For a CST 40 item with a 100,00 operation and no ICMS base, the whole 100,00 probably shows up as a "reduction". That is wrong, because reduced-base taxation applies to CST 20 and 70. I want to keep the subtraction and guard it with DalviZa.Util.Extensoes.IN(notaItem.CST, new[] { "70", "20" }), falling back to the existing registro.VL_RED_BC otherwise. I do not want to delete the override entirely, because CST 20 and 70 still need the difference reported. The parsing quirks stay as they are: Convert.ToDecimal depends on the current culture, and ToString() is called without a format. I also need to update the comment to describe the CST condition.

A test should call GerarRegC190 for both cases. For CST 40 with TotalItem 100, VL_RED_BC should be 0,00. For CST 20 with 100 and a base of 60, it should be 40,00.